The analytics event name built before calling XYCustomEvent sits in a local named treFilter, which says nothing about what it holds. In the promo ("Cuxiao"), recharge and gift ("Fuli") items this reads oddly. It should be named for what it is, an event identifier, so later readers see the intent at once.

In XYCuxiaoItem.buy the code builds "UI_Cuxiao_" plus (index - 7), stores it in treFilter, and passes it to XYTalkingData.getInstance().XYCustomEvent. The value is an event id, not a filter of any kind, and the name is unclear. The same pattern appears in XYIngotItem.onBuy and XYGiftItem.onOperation, so I rename the local to eventId in all three to keep them consistent. In XYGiftItem I also fold the empty-string declaration and the later assignment into one initialized declaration, because the empty string is never read.

The rename is local, so no callers are affected. The string formats stay exactly the same, including the "-7" offset and its comment in the promo item and the concatenations in the others, so the reported event names do not change. A test, if any, should pin down that each handler still sends the same event string for a given index, for example index 8 producing "UI_Cuxiao_1".